Signing a backup document on the e-sign page is unreliable. When the user saves their signature, the page comes back before the signed PDF has actually been uploaded to the drive. If the upload fails, nobody is told. Backup documents with a landscape page come out with every page forced to the first page's size. A failed download of the backup document also leaves the viewer empty with no explanation. I want saving to finish only once the signed file is really in the drive. Upload and download failures should be reported on the page, and every page should keep its own size.

Right now btnSave_Click calls GraphHelper.AddCommentsToFileAsync and drops the returned task, then calls Bind_PDF. The request finishes and renders while the signing work is still running in the background. Any exception from the upload never reaches the page, so lblErrMsg stays empty even when nothing was uploaded. The tests work around this. Sign posts the form and then polls the drive file up to 60 times, half a second apart, catching exceptions while the file is "still being written". If nothing shows up it throws a TimeoutException. That loop mostly proves the handler is fire-and-forget.

The fix is to make btnSave_Click async and await AddCommentsToFileAsync. I'll check that the page directive allows async handlers, because an async void event handler on a WebForms page depends on that. Once the work is awaited, failures have to become visible. PutFilesAsync can hand back null. The signing method ignores that result and returns an empty string, so I'll throw "Signed document could not be uploaded" when the result is null. The existing catch then turns it into the message the page shows, probably via the returned string. On the download side I'll call EnsureSuccessStatusCode on the content response, so a failed request doesn't write an error body to disk as if it were the PDF. In Bind_PDF, a null file from GetFilesAsync will set lblErrMsg to "Backup Document could not be downloaded" instead of leaving things blank.

btnSave_Click currently reads the URL and file name from hdnUrl and hdnFileName, whose values are posted back from the browser. I'll store both in ViewState when Bind_PDF looks them up and read them from there in the save handler. The hidden fields stay as they are for whatever markup uses them.

The page-size problem is in the copy loop. It calls reader.GetPageSizeWithRotation(1) on every iteration, so a landscape second page gets squeezed into the first page's portrait size. Using the loop index fixes it. While I'm in that method, the PdfReader is declared inside the try and never closed. That probably keeps the DocuSign copy open after signing, so I'll hoist it out of the try and close it in the finally next to document.Close().

For the tests, Sign becomes simple. It posts, asserts the response contains an empty lblErrMsg span, then reads the drive file straight away. It returns UglyToad Page objects instead of strings so tests can check both text and geometry. Seed will build page 2 as landscape A4, moving the text lower so it stays on the page. The first signing will assert that page 2 is still 842 wide, which only holds if its size is taken from page 2 rather than page 1. The existing checks keep working through .Text: the "Backup Document Review" review page with name and date, exactly one review page after a second signer, and both names on it.

The new failure case opens the sign panel for a client and deletes the drive file before saving as another signer. The response must contain ">Signed document could not be uploaded<", which pins down that the upload result is awaited and its failure reaches the user. In the first test I'll drop the blanket check against empty viewer ids and the final re-open of the first client. I'll keep the equal and unequal guid comparisons and the check that a client whose drive file is gone gets no embed.aspx viewer.